When I edit the static pressure in the outdoor unit dialog, the new value is written to the system while I am still typing. If I then press Cancel, the system keeps the edited pressure anyway. Also, pressing OK after changing the pressure should be refused until a model is recommended or picked again, but it goes through without a new pick. The system's stored pressure should change only when OK applies a valid pick. Cancel should leave it as it was, so the selected model always matches its pressure.

Today txtPresure_TextChanged clears tfSetModel and writes the converted pressure straight into ODUS.odusPressure, which is the live system's outdoor unit. That causes two faults. Cancel cannot undo the edit, because the system already holds the new value. The guard in the OK handler also never fires on a pressure edit: it compares ODUS.odusPressure with the value in txtPresure, and the TextChanged handler has just made those two equal. So after a pressure edit, only a change in the capacity ratio can make OK insist on a new pick, and the tfSetModel check is skipped otherwise.

My fix is to have the handler write the pressure to tempODUS, the dialog's working copy, instead of to ODUS. ODUS then keeps the stored pressure until OK applies the change. The guard compares the stored pressure with the box again, so an edit without a new pick is refused. The pressure checks need the typed value, so both CheckOdusPress calls switch to tempODUS: the one in the OK path and the one near line 1447, which probably belongs to the recommend or other-model path. Two things still need a look. I need to confirm that tempODUS is a separate copy and not an alias of ODUS. I also need to confirm that OK, or SetOdusModel, really copies the pressure into the system. I update the comments in both places to match.

A test should drive the dialog end to end. It adds a pressure range for a small model, picks a model with no pressure, then types a new pressure and presses OK with no pick. That must show message 22038 and leave the stored pressure unchanged. Typing a value and cancelling must also leave it unchanged. Typing a pressure, picking through 其他型号, and pressing OK must store the new value. Reopening and pressing OK must not raise another message.